Saving a media file after a panel has been dragged partly off the left edge, so that its X is negative, writes the wrong coordinates. The minus sign gets lost. Saved X1 and X2 should keep their sign, so that reopening restores the panel exactly where it was placed.

The save path in PureCode strips the joined attribute lines down to bare numbers. One of its Replace calls removes every "-". A saved value of -4 is therefore read back as 4, and the old-value lookup that later swaps tokens[2] with P.Location.X replaces only the digits, leaving the old minus sign in the token. I'll stop stripping "-" and keep the other cleanup as it is. The comment then needs to say that the minus sign is kept. The test helper Sele.With rewrites expected values with a regex that only matches "\d+", so a stored negative value would never be replaced. It needs an optional leading minus.

Now for the round-trip test. I move the title panel to X=-4 with width 200, which should give X1=-4 and X2=196, while Y stays at 100 and 130. The album panel stays positive as a control. I also want to pin down that entering Y2 sets the panel's Bottom. The filler "index" text around the values might contain a dash that has to survive now, so that probably still needs a look.